In the Word export, a table's header row stops at the first column that has no name or no entry in ColumnSettings. Later columns get no header cell, so the header row can be shorter than the data rows and misaligned with them. Each column should get a header cell. Unnamed or unconfigured columns should get an empty one, so headers stay lined up with the data.

The header loop over the DataTable's columns breaks out as soon as a column's name is null or `data?.ColumnSettings?[column.ColumnName]` yields null. Every column after that gets no header cell, while the data rows are probably still built for all columns, so the two fall out of step. The `ShowName` handling already shows the intended rule: hiding a name should leave an empty cell, not skip the cell, so that columns stay aligned. A missing setting should follow the same rule instead of ending the loop. The sibling converter in the VAF ExtendedReporting namespace has the same flaw, using `return` instead of `break`, and needs the same fix.

I'll let `colSettings` default to null and look it up with `TryGetValue` only when the column has a name, so a missing key can't fail. The cell is then always created. Its text is the column name only when `colSettings?.ShowName == true`, and `NameBold` is applied only when settings exist. Skipping just the bad column would still shift later headers, so every column has to produce a cell. The row-number "#" cell is left as it is. A test should put an unconfigured column and a null-named column in the middle of a table. It should check that the header row has one cell per column plus any "#" cell, that those two cells are empty, and that later headers keep their names and bold settings.